The horizontal and vertical curtain wall cell deconstruct components each carry an identical copy of their solve logic: read the cell, output its name, type and cells. Keeping two copies in step invites drift, so they should share one implementation with unchanged behaviour.

Today both deconstruct components' SolveInstance do the same things in the same order. Each reads a GhVaCurtainWallCell from input 0 through GetDataComponent and returns if that fails or the cell isn't loaded. Then it calls SetDataName, writes cell.Value("Type", 0) to output 2, and lists the components from the cell's DbObject pointer into output 3. Nothing differs between horizontal and vertical here, unlike the construct side, which needs a flag to choose setupHorizontalGridAssembly or setupVerticalGridAssembly. So I'm adding a shared unsafe SolveGridCell(DA) with no direction parameter to the common base, next to the infill helpers. Each component's SolveInstance then becomes a single call to it.

The output indices 2 and 3 and the early return on an unloaded cell must stay exactly as they are. A test should check that both components still give the same name, type and cell list for a loaded cell, and give nothing for an unloaded one.